In the employee annual-leave add/edit form, clearing the start date and leaving the field should only blank the settings-year label. The form's behaviour on an empty start date needs a regression test so it does not crash or show a stale year.

The annual-leave form, frmKadrovskaDjelatnikGodisnjiEvidencijaAddEdit, handles mxdtpDatumOd_Leave to work out which settings year applies and writes it to mxlblPostavkeGodina. Whether the handler already copes with a null EditValue still needs a look. The risks are a null dereference or a leftover year staying in the label. The only outcomes this test defines are that the handler does not throw and that the label ends up as an empty string. I'm adding a test, and no production change goes with it here.

The test builds the form with a null record and 5 as the second constructor argument. It sets the date editor's EditValue to null and calls the private Leave handler through reflection with BindingFlags.Instance | NonPublic, because the event isn't raised without focus in a test. It reuses the existing Ctl<T> helper to find controls by name. The assertion is exact equality with string.Empty, so whitespace or a leftover year would fail it. The test only pins the label, which keeps it from depending on what else the handler does.